The multiplayer room code no longer compiles: the locals that copy a player's throw speed and reflect ability into int variables no longer match the player data types. The room's stat summary needs to read these values with their real types so the build works.

In CmultiRoom, the code that builds a player's stat summary copies several fields from gp into locals. atkStr, supStr, hp and defense stay int. physical is declared int but holds gp.throwSpeed, and reflect is declared int but holds gp.reflect. Going by what the fix calls for, throwSpeed is probably now a float and reflect a bool on the player data type, so these assignments fail: C# does not implicitly convert float to int, and bool never converts to int. I will type physical as float and reflect as bool rather than casting, because a cast to int would drop the fractional speed, and bool has no cast to int at all.

Next I need to check every later use of physical and reflect in this method. Any spot that formats, compares or passes them on to something that expects int must now take a float and a bool. If a display shows speed as a whole number, I should choose its rounding on purpose. A test should check that a fractional throw speed and a true reflect value come through the summary intact.